Across the solution, the code is full of redundant casts and conversions. Values are cast to decimal when they already are decimal, ToString() is called on strings, Convert.ToInt32 is wrapped around an int, and arithmetic is spelled out through Decimal.Divide and new decimal(0). This noise makes the size, quota and logging code harder to read. It should be cleaned up without changing any results.

In this file, ConvertBytesToMegabytes casts the byte count to decimal, divides by 1048576, and then casts the result to decimal a second time. The quota percentage wraps usedSpace / maximumLevel * 100 in a decimal cast before Math.Round, which is redundant if those operands are already decimal. That seems probable, but I still need to confirm their declarations. If both were integer types, the outer cast would come after an integer division, and dropping it would change which Math.Round overload gets chosen. The logo lookup calls ToString() on values from a Dictionary<string, string>, and those values are already strings. The only thing that still needs care is keeping the single cast on bytes, because it is what forces a decimal division rather than an integer one.

Other files get the same treatment. Double Convert.ToInt32 calls collapse to one, WebApplication.Name and site.Url lose their ToString() calls in string concatenation, and Decimal.Divide, Decimal.Multiply and new decimal(0) become plain operators and literals. I rely on Url being a string there. Behaviour must not change. A test should pin down that 5,767,168 bytes still converts to 6 (5.5 rounding to even), that 300 MB of a 1000 MB quota gives 30, and that a zero quota still gives 0.